Migrating an old save has two problems. When no old file exists, or a broken save has no backup, the migration crashes instead of doing nothing. When the old board holds many coins, those past the second full row of six lose their placement. Migration should skip cleanly and place every piece.

ChangeData assigns LoadData() to variableBank and immediately reads variableBank.isFirstGame. LoadData returns null when neither file exists or a broken save has no backup, so that read throws. The simplest fix is to return straight after the load when the result is null, so nothing is migrated, and to update the doc comment to say so. Missing Base64 fields or a too-short CollectCounter list in the backup still throw, so callers should still check OldFileCheck first.

In the board-placement loop, rows from k = 2 on only fill positions while k < 6. When a row fills and j reaches 6, nothing moves on to the next row, so the following pieces probably fall outside any slot and stay at Vector3.zero. I will advance k and reset j once j hits 6, before the next piece is placed. That matches the earlier rows and needs no separate counter. A test should write an old save with sixteen plain coins and check that all eighteen migrated pieces exist and none sits at the origin.